In frmMain, the attachments and workflow actions open the older VB6 screens: frmEADM008 when the OLD_ATTACH INI setting is "YES", and frmEADM027 for a record with no extra context. These calls still pass their form arguments one by one. The VB6 launcher now expects them together as one ordered collection, so these call sites no longer match it. Both screens must keep opening with the same arguments, in the same order, as before.

Three places in frmMain call drarovikEnv.Forms.LaunchVB6Form with loose trailing arguments. The first is the HR record attachment when OLD_ATTACH is "YES": frmEADM008 with "A", "PNLEMPMST", an empty string and empId. The second is the line-level attachment: frmEADM008 with "A", the derived attachLevel and lineId. The third is workflow with no cargs: frmEADM027 with "PNLEMPMST", empId and "". The launcher now takes the form's arguments as a single array. I am inferring that it no longer collects them as a ParamArray, and I want to confirm that before editing. So each call should wrap its arguments in an array literal and keep the form name as the first parameter.

I could put a ParamArray overload back on the launcher instead. Adapting these calls keeps one calling convention for the launcher, so I prefer that. The array contents must stay exactly as they are. The first attachment call sends four values and the line-level call sends three, and that difference stays. The empty-string entries also stay, because the VB6 forms probably read their arguments by position. The .NET branches that use LaunchDotNetForm are not touched. Other callers of LaunchVB6Form elsewhere in the project probably need the same fix, and I still need to search for them. A test or manual check should confirm that each VB6 screen gets the same ordered values as before: "A" mode and the right entity level for attachments, and "PNLEMPMST" with the employee id for workflow.